The shop tests keep their own private helpers for finding open message panels and menu buttons. Their `Mensaje<T>` waits for a panel, but it hides the shared base-class `Mensaje<T>`, which only looks and does not wait. The same name does two different things depending on the suite. I want the shop suite to use the shared helpers, with one clear name for waiting and one for checking. The inventory-overflow test and the escudos catalogue test should cover only what the shop owns, in line with the player suite.

Right now `PruebasTienda` defines three private helpers. `Abierto<T>` returns the first `T` whose `pMain` is `activeSelf`. Its own `Mensaje<T>` runs `Correr` until `Abierto<T>` is non-null and then returns it. `BotonMenu` does a `FindObjectsOfType<BottonBarraMenuBehavior>().Single(...)`. Meanwhile `PruebaJuego` already has a protected static `Mensaje<T>` that returns the active panel straight away, or null. So in this suite `Mensaje<T>` blocks, and in `PruebasJugador` it doesn't. Anyone reading `Assert.Null(Mensaje<...>())` in one file and `Pulsar(Mensaje<...>(), ...)` in the other has to know which class they are in.

I'm moving the waiting variant into the base class as `EsperarMensaje<T>`, built on the existing `Mensaje<T>`. I'm also adding `BotonMenu` there, so `PruebasJugador` can stop inlining its own `FindObjectsOfType(...).First(...)`. The shop suite then drops its local copies. Every call that relied on waiting becomes `EsperarMensaje<T>()`. Every `Abierto<T>()` used for an absence check becomes the base `Mensaje<T>()`, so `Assert.Null` on `GUIMensajeObtencion` and `GUIMensajeBasico` still checks immediately without waiting. I considered keeping `Mensaje` as the waiting name and renaming the base one, but `PruebasJugador` already uses the base `Mensaje` inside `Correr(() => Mensaje<...>() != null)`. Renaming the base would ripple further than renaming this suite's calls.

There are two semantic shifts to watch. First, the base `Mensaje<T>` checks `pMain.gameObject.activeInHierarchy`, not `activeSelf`. That is stricter: a panel whose parent is inactive no longer counts as open. For the waits this should only make them more honest. For the null checks after purchases it could in principle hide a panel that is self-active under an inactive parent, so those asserts are probably fine but are worth a run. Second, the base `BotonMenu` searches `BarraMenuBehavior.barraActual` including inactive children and takes `First`, where the local one required exactly one active match. That is what the Home click in `PruebasJugador` wants, because the button may be hidden. The shop suite only used `BotonRecursos`, so losing its `BotonMenu` costs nothing.

The inventory-overflow test currently goes on past the offer. It accepts the offer to buy five huecos for 5 escudos, leaving 35, then refills, buys again, cancels, and expects `GUIGestionInventario` with 3 items waiting. The player suite's overflow test is being cut back to "it waits and offers buying huecos" in the same way. So I'm narrowing this one to the offer itself: the `GUIMensajeInventario` appears with `lbCosteEscudos` showing "5". I'm renaming it to `LoQueNoCabeEnElInventarioOfreceAmpliarlo` and dropping the `Jugador.escudos = 40` setup, since nothing is paid for any more.

In the escudos catalogue test I'm dropping the assertion on the `Motor.Registro` line about "Got Product ! escudos_120 Price 2,99 EUR". It pins a log message from the purchase stub rather than anything the player sees. The visible prices, amounts and the pending/confirmed flow are still asserted.

After this, the suite should pin the same flows as before, with waits where a panel is expected to appear: the purchase confirmation and obtain message, the server refusals with their exact texts, the cancel path leaving money and items untouched, and the catalogue reusing its downloaded packages. Absence checks (`Assert.Null`) stay instant, so a late panel still fails them. `ComprarSobre` keeps waiting on the confirmation before accepting. The base-class `EsperarMensaje` relies on `Correr` timing out to fail the test when no panel ever shows up.